The UI tests for invalid input only check that the form ends up in its error state and writes no output file. They never check which message the user was shown. A wrong or misleading message box, such as "missing base file" where "wrong extension" was meant, would still pass. The tests should record the text of every message box the application opens during a click, and each error case should assert the exact message. Separately, the test helper's reference maps should not depend on anything left over in the temp directory from earlier runs.

The helper class Okno builds a sandbox folder for each test. It fills the folder with four generated JPEG maps and makes the folder the current directory. Kliknij then presses a button while a 50 ms timer calls ZamknijOkienka. That method walks Application.OpenForms, records each non-Form1 window's title in Okienka, fills in file dialogs and closes what it finds. Only titles are kept. A message box's title says nothing about which validation failed, so the error tests cannot tell one failure from another.

The message text is the missing piece. Mono's message box form keeps its text in a private instance field named msgbox_text, so I read it with reflection. I look the field up on the window's runtime type with NonPublic and Instance binding flags. When the lookup returns null I add no text for that window. That covers file dialogs and other forms that aren't message boxes, so they add nothing. The texts go into a new public list, Komunikaty, next to Okienka. Kliknij clears both lists at the start so each click reports only its own dialogs. Reading a private field ties the tests to Mono's internals, but these tests already rely on Mono's file dialog behaviour, so that is consistent with the rest of the helper.

While in the constructor I also want to drop the shared template cache. Today the maps are generated once into a fixed folder under the temp path, and every later Okno copies from it. That folder survives across test runs. If the colours or sizes passed to ZapiszMape ever change, stale templates would silently be reused. Writing the four maps straight into each fresh folder through Plik removes that state. It costs some generation time per test, which I accept for isolation. It also removes the move-into-place dance that was only there to guard the cache.

On the test side, ErrorAndNothingSaved gains a komunikat parameter. After the existing Blad check it asserts that Komunikaty equals a one-element array holding that text. That pins both the wording and that exactly one message box appeared. Each call site gets its expected string:
- "Brak kwadratów UTM." for a blank command.
- "Niepoprawny parametr: …" for malformed squares.
- "Tylko pliki z rozszerzeniem .jpg" for a wrong extension on either the source or the target.
- "Brak pliku bazowego …" for a missing file.
- "Niewłaściwy plik bazowy: …" for a map of the wrong size.

The test using the small mala.jpg map gets the same style of assertion before it clears the form.

These assertions matter most where different inputs reach the same error state. The png source and the png target both yield the extension message. The deleted siatka_wojew10x10.jpg and the undersized siatka_10x10.jpg yield different messages. The exact string comparison, including the file name in the text, is what separates these cases. The existing checks that nothing named wynik or cel* is written stay as they are.